When a child request has no priority set, the plugin that raises the parent request's priority crashes instead of doing nothing. A child without a priority gives the parent nothing to raise to, so saving the child should go through and leave the parent untouched.

SetParentPriority reads the child's priority by casting target.Attributes["ftp_priority"] directly to OptionSetValue. If the attribute is missing from the target, the indexer throws. If it is present but null, the cast yields null, and the comparison against the parent's priority further down probably dereferences it. Either way an empty priority on the child breaks the save. I'll read the attribute with GetAttributeValue<OptionSetValue>, which returns null in both cases, and return before opening the XrmServiceContext or querying the parent.

I could default a null priority to an empty OptionSetValue, as the addendum code in the related plugins does. Here, though, an early return fits better: there is no value to push upward, and it also skips the parent lookup. The parentcaseid cast is still unguarded, and I still need to check how callers decide to invoke this method.

Tests should cover three cases. A target without ftp_priority and a target with it set to null should both leave the parent unchanged and not throw. A set priority should still raise the parent as before.